The spin panel code in UISpinState is hard to read because several locals have cryptic names. These are t1 and t2 for the empty and filled star transforms, lb for the level bean (it appears in two places), even for the drag listener, flag for the "found an unowned weapon" check, and up for the weapon sprite. Anyone maintaining the star display, reward scaling or weapon reward fallback has to work out what each variable holds. I want these locals renamed to say what they are, with behaviour left exactly as it is. This is a readability cleanup only.

The code here works, but its local names hide intent. In SetCurrenStar the loop finds two children of each current star, "spin_star_empty" and "spin_star_filled", and calls them t1 and t2. It then activates t2 when i < num and t1 otherwise, so a reader has to check the Find strings to know which is which. In the star-reward setup and in SetCommonReward, the LevelBean fetched for BFModel.UnlockLevelNum is called lb. In the panel init, the UIEventListener attached to "drag_spin" is called even, which reads like an English word and not a listener. The weapon reward selection uses a bare bool flag, and SetWeapon and SetGold both call the "spin_reward_weapon" sprite up.

The cause is just naming. The logic is fine, so the fix is to rename each local in its own scope to a descriptive name. I'll use emptyStar and filledStar, levelBean, listener, hasUnownedWeapon and weaponIcon. I considered a wider refactor, for example pulling the repeated "spin_reward_weapon" lookup in SetWeapon and SetGold into a shared field, or moving the duplicated LevelBean fetch into a helper. I'm not doing either. A helper or cached field changes when lookups happen, and that is a behaviour question this task isn't about. Plain renames keep the change easy to check by eye.

I want to be careful about edge cases, because a rename can still go wrong through shadowing or a missed occurrence. Every use must be updated inside its method. In SetCurrenStar that means both Find results and both active assignments, with the i < num condition and its negation staying on the right objects: filledStar gets (i < num) and emptyStar gets !(i < num). In SetCommonReward the null check on the level bean and the multiplication by CashRewardRatio both have to point at the renamed variable. The existing behaviour stays as it is: it logs on null but still multiplies afterwards. I'm not touching that in this pass. The fallback in the weapon reward must still call SetGold with "Spin_8_2" only when no item is unbought. So hasUnownedWeapon is set to true right before the break, and the final check tests its negation.

I also need to check that the new names don't clash with anything in the same scopes. levelBean, listener and weaponIcon are common words, so it's worth confirming that the enclosing classes (UISpinState and the nested SpinReward type) have no field with those names. If one does, the local would shadow it. That would still compile and behave the same, but it's confusing. filledStar and emptyStar are new in SetCurrenStar and shouldn't collide with currentStars.

Nothing else should need to change. These are all method-local variables with no visibility outside their methods. No serialized fields, public members or string keys are affected, and the strings passed to Find and GetBean stay identical. The comments next to the star and reward code already describe the behaviour in terms that still fit.

For tests, the point is that nothing observable changes. With num 2, the first two stars should show filled and the third empty. With num 3 or more, all three should be filled. A star with MinAmount 100 at ratio 1.5 should still show 150, while the current-star label shows 100. The sixth reward should show the first unbought weapon from Spin_8_1, or gold from Spin_8_2 when all of those weapons are owned. The drag, drag-start, drag-out and press handlers on "drag_spin" should still fire. If these pass before and after, the rename is sound.